Spread costs from the learning-curve engine land one period late. The first increment of a buy quantity is dated one period after its start date instead of on it, so every phased cost shifts forward by a period. Costs should be dated so the first period coincides with the buy's start date, for both unit and cumulative learning theory.

Inside the per-buy-quantity loop, each period's cost is computed from the quantity reached at the end of that period, currentTime * quantityIncrement + priorQuantity. The cumulative branch also subtracts the curve at (i - 1) * quantityIncrement + priorQuantity. The date attached to each tuple is buyQuantity.StartDateValue + currentTime. Judging by the (i - 1) term, i probably starts at 1, so the first period ends up dated at StartDateValue + 1 and the whole series is offset by one period. The quantity math itself is right, since period i covers units up to i increments. Only the date label is wrong.

I'll subtract 1 from the date in both branches and leave the curve expressions alone. Re-basing the loop at 0 would also fix the date, but it would force rewriting every quantity term and risk breaking the cumulative difference. Other code that consumes these tuples, or that compensates for the old offset, still needs a look. A test should check that the first tuple's date equals StartDateValue for both UnitTheory and cumulative theory, and that the cost values are unchanged.